Every business-layer API still builds its stored-procedure parameter list with the old `RdbmsType.MsSql` name. The data-access layer now names that database type `SqlServer`, so the old spelling is out of step with it. The hostel record methods and the other modules, such as Mess, SuperAdmin, Transport, GATEPASS, GALMEVIO, StockInventory and ChattingApp, should all ask for `RdbmsType.SqlServer` when they create `SpParameters`. They must do so without changing which parameters are sent or how actions are handled. That keeps the whole solution on the current data-access naming so it builds and reads consistently.

In this file, every method that calls the hostel record procedure follows the same steps. It creates a `CommandExecutor` from the connection string and an empty `DataSet`. It names the single table "Hostel Record". Then it builds `SpParameters` with `RdbmsType.MsSql` before branching on `Action.ToLower()`. That happens in five places: the building, block, floor and room methods, and the "get" method, which has no else branch. The only thing out of date is the enum member passed to the constructor. The data-access layer now calls SQL Server `SqlServer`, so `MsSql` is the old name for the same target.

The fix is to swap the enum member at each construction site and change nothing else. I could centralize parameter creation in a helper, and the repeated `new SpParameters(...)` pattern invites that, but it would touch far more than needed. It would also mix a naming alignment with a refactor. The branching logic stays exactly as it is, including the lower-case action comparison and the fact that a null `Action` throws and becomes an error response, as the comments note. The else paths keep filtering by school alone, and the "get" method keeps sending only output parameters for other actions. I am not fixing those behaviours here.

The same one-word replacement is needed in every other module that constructs `SpParameters`. That includes the call site that uses the `dal.SpParameters` qualified form. A full search for `RdbmsType.MsSql` across the solution should come back empty afterwards. I should also still check whether `MsSql` survives as an alias in the data-access layer, because that decides whether a stray use fails to compile or silently keeps working. A test should pin down that each hostel method still sends the same parameter names and types for its matching action, and that it still targets SQL Server.